The world grid stores each cell's contents as a raw character code. Across the simulation, the Unity scripts and the tests, these codes appear as bare numbers and escapes such as 0, 1, 2, 3, '\0', '\u0001' and '\u0002'. A reader has to remember which number means empty, food, eater or wall, and a typo would compile without complaint. Every place that reads or writes a cell should say which kind of cell it means by name, with behaviour unchanged, so the grid logic is readable and harder to get wrong.

Today every getCell comparison and setCell call uses a literal. The eater's sensing code reads 1 as food, 2 as eater and 3 as wall. The movement code treats 0 and 1 as passable, writes '\0' behind the eater and '\u0002' where it lands. World's food regrowth checks 0, 1 and 2, and FoodObject checks 1. The tests repeat the same literals, for example in EaterNodeTests, where the empty grid is filled with '\0' and the food cell at (4, 4) is set with '\u0001'. The meaning of each code lives only in comments and in people's heads.

I want a single named set of cell kinds, empty, food, eater and wall, with the same underlying values, used everywhere. getCell returns a char and setCell takes one, so I cast the named value to char at each use. That leaves the grid's storage type and the public signatures untouched. A broader refactor that changes the storage to an enum type would ripple into every caller and the Unity side, which is more than this cleanup needs.

The numeric values have to match the old literals exactly: empty 0, food 1, eater 2, wall 3. Out-of-bounds reads in WorldTests expect the wall value, so that has to stay. Tests such as EachConditionTakesTheFirstBranchWhenWhatItSensesHolds should keep passing unchanged in meaning, which confirms the mapping is faithful. One assertion in EaterTests still adds two getCell results and compares the sum to 1. It relies on food being 1, and I should probably look at whether it deserves a clearer form later.